Setting ElementaryTypeValueReference, TrueStateLinkChanged or TypeData in OperandAttributes also turns on other flags, so the ident storage reads false changes, such as ExternalOperandValue or TypeName. Each of these members should be its own dirty flag that no other member's test picks up.

OperandAttributes is a [Flags] enum over byte, but ElementaryTypeValueReference is 18, TrueStateLinkChanged 21 and TypeData 22. None of these is a single bit. 18 and 22 both contain 0x10, which is ExternalOperandValue. 21 contains 0x10 and 0x01, which is Operand_TypeName and so TypeName. A test for ExternalOperandValue passes whenever one of the three is set, a test for TypeName whenever TrueStateLinkChanged is set, and the three also share bits with each other. The comment says the members the ident storage tests as dirty flags need free bits of their own. I give them 0x40, 0x80 and 0x100. I still need to confirm that 0x40 and 0x80 are unused in the members between Operand_TypeName and BitSize. The ConstantAttributes enum needs the same kind of fix.

0x100 does not fit in a byte, so the underlying type has to become ushort. That is the real cost. Every place that stores, casts or serializes OperandAttributes as a byte, or packs it into a byte field, needs a look, or the high bit is silently dropped. Widening is cleaner than reusing some other member's bit, because that would only bring back the overlap. A test should set each of the three flags alone and assert that it is a single bit. It should also assert that no other member reads as set, and that TypeData survives a round trip through wherever the attributes are stored.